The playlist side of the main window has fallen behind changes elsewhere. The media-kind names, the playlist-creation call and the order-sheet printing have been reshaped in the shared code, so this part needs to follow them. Also, "Cuebook 파일 열기…" still offers only .cbb/.cbbp files; it should offer .cuebook files. Users should see no change in behaviour: sounds still play as music, pictures and videos still become the live background, new playlists still open, and order sheets still print.

Right now RunMedia asks MediaStore.KindOf for the item's kind. If it is Music, the item goes to Music.PlayNow. Otherwise, when there is a live session, the item becomes the background, and the kind is "video" when KindOf says Video and "image" when it does not. The playlist menu creates playlists through playlists.CreatePlaylist(name). The Cuebook open dialog filters on *.cbb;*.cbbp. The print entry passes OrderSheet(selected) through MusicStore.Records before it checks Count and hands the lines to LyricsPrint.Print. Other windows already use the new kind names: Sound, Clip, Picture, and Other where None used to be. So the old member names here will not compile. I am moving the same logic over rather than adding aliases, because a mix of names would make every kind check ambiguous.

The mapping is one to one: Music becomes Sound and Video becomes Clip. The local variable called `picture` is really true for clips, which is odd, but I keep its meaning so the background string stays "video" for clips and "image" for everything else. For the new playlist I call Create(name, true). I still need to check what the flag means in the playlist store and whether true matches what CreatePlaylist used to do. The `is { } made` pattern and the made.Id use assume Create still returns a playlist or null. OrderSheet probably now returns the printable lines itself, so I drop the Records wrapper. I must confirm that its result has Count and fits LyricsPrint.Print.

For the .cuebook filter, I need to check that OpenFiles, and probably the CuebookFiles drag-drop path, accept that extension, or the dialog will pick files that are then ignored. A test should cover four things. A sound item goes to Music.PlayNow, a clip becomes a "video" background and a still image becomes "image". A new playlist is created and shown. An empty order sheet gives "인쇄할 항목이 없습니다". A .cuebook file chosen in the dialog actually opens.